The project-type labels stamped on imported tasks are inconsistent and hard to read: the database-backed planner project is tagged "ProjectPlannerSQL", while other sources use names like "MSP", "SQLITE" and "PP6". Each task's file type should clearly say which source it came from.

This service reads tasks from a database rather than from a file. In two places it sets ProjectFileType to ProjectTypes.ProjectPlannerSQL.ToString(): on the WBS node rows, where PROJ_NODE_FLAG becomes "P" or "F", and on the activity rows, where FilePath holds the connection string. The ProjectTypes enum is being renamed across the services so that each member names its source: MSP becomes MPP, SQLITE becomes P6_SQLite, PP6 becomes P6_MSSQL, and this one becomes DB_Project. Both assignments here must move to ProjectTypes.DB_Project, or the file will not compile once the old member is gone. Nothing else in this file needs to change.

Because ProjectFileType is stored as the enum's string, the stored text changes too. Rows already saved with the old names probably need a look, in case any code compares them. The import service now chooses its delete query by checking for "not MPP" instead of a P6 tag, so DB_Project tasks take the branch that deletes only rows where ProjectFlagNode is 'N'. A test should check that both the node rows and the activity rows from this source come out as DB_Project.